The options screen test covers rate-us, achievements, more games and cross-promo, but it never checks the Google sign-in button. Tapping sign-in on the options panel should be verified to log an analytics event that names the options screen as its source, so this tracking cannot regress unnoticed.

The test opens the options panel and taps each button in turn. Each tap except OptionsPanel/Back is checked against the log text returned by p.Do, for example "[browser] ..." or "[achievements]". The sign-in button under OptionsPanel is not exercised. Any event it sends is therefore untested. I'll add one assertion right after the achievements tap: tapping OptionsPanel/SignIn must produce "[event] Google sign in {Source: Options Screen}". I use Assert.Contains to match the style of the neighbouring checks. The output may hold other lines, and I only care that this event is present with the source attribute.

The source string is worth pinning exactly. It probably distinguishes this sign-in entry point from others elsewhere in the game. I still need to confirm that the event name and parameter formatting in the test harness's log match this text. The test should then return to the panel and carry on with MoreGames unaffected.